The triangulation code in the cross-section generator is hard to read because of misleading and misspelled local names. In the neighbour search, a variable called radius actually holds the squared radius and is compared against a squared distance called distance. The minimum-elevation helper spells its index rootINdex and keeps a pointless temporary point. Clean these up so a reader can trust the names, without changing any behaviour.

In FindIndexesOfNeighbours, `radius` is assigned `_radius * _radius`, and `distance` comes from `CMPoint3D.SquaredDistance`. The comparison `distance < radius` is correct because both sides are squared. But the names suggest the opposite, and someone could easily "fix" it by taking a square root on one side only. I will rename them to `squaredRadius` and `squaredDistance`. I keep the strict `<` and the loop bound `index <= _endIndexToProcess` exactly as they are. The comment says zero-distance points, including the node itself, are included, and that still holds.

In IndexOfPointWithMinElevation, `rootINdex` becomes `rootIndex`. I also drop `tempPoint` and read `points[i].Z` directly. It is the same value, so nothing changes. The strict `minZ > points[i].Z` comparison stays, so the first index among equal minima is still returned. The function still returns -1 for a null or empty list and 0 for a single point.

Matching tidy-ups go into sibling files: `temp` locals are inlined, a misspelled `foundDeletingPositioin` is corrected, and `a1`/`a2` become angle names. These are renames and inlinings only. A test should pin behaviour rather than names. It should check that a point at exactly the radius is excluded and that the node itself is included. It should also check that ties in Z return the earliest index, and that null or empty input gives -1.